Several event handlers in the main form use short or misleading local names: `Pos`, `mC`, `pC`, `d`, `s`, `t` and `obj`. One variable, `pointInSplitPanel_R`, actually holds a screen-coordinate point, so its name suggests the wrong coordinate space. Anyone reading the zoom-drag, mark-insertion, grid formatting and splitter code has to work out what each variable means. I want these locals to have names that say what they hold, so the code is easier to follow and review. Behaviour must not change.

The drag-to-zoom handlers for the left and right picture boxes read `Control.MousePosition` into a local called `Pos`. They use its Y distance from the stored mouse-down point to compute `steps` and `zoomIn`, then write that Y back as the new reference point. The mark-insertion code saves the ID and time column widths as `mC` and `pC`. It then unbinds the grid and later passes those widths to `AttatchDataGridViewMarkPoint`. The grid handlers all cast `sender` to a `DataGridView` named `d`. The formatting and parsing handlers use `obj` and `t` for the cell text and the parsed `TimeSpan`. The splitter handlers cast `sender` to a `SplitContainer` named `s`.

The real problem is readability. The worst case is in mark insertion. The comment there says the marker pixel becomes screen coordinates and then Panel2 client coordinates. Yet the intermediate value from `seekBar_L.GetTruePos` is called `pointInSplitPanel_R`, which implies it is already relative to a panel, and a right-hand one at that. Calling it `screenPoint` matches the comment and makes the next call, `splitContainer3.Panel2.PointToClient`, read correctly.

I am keeping this to local variables only. Fields such as `pictureBox_L_mouseDownPoint`, the method name `AttatchDataGridViewMarkPoint` despite its spelling, and the handler names are probably referenced from the designer file or elsewhere. Renaming them would touch other files and risk breaking event wiring. Locals are contained within each method, so I can rename them freely. I am choosing names that describe content: `mousePos`, `idWidth`, `timeWidth`, `dataGridView`, `splitContainer`, `text`, `time`. They don't need to repeat the control name, because each handler only deals with its own sender.

I need to check for collisions. `dataGridView` and `splitContainer` differ from the fields `dataGridView_markPoint` and `splitContainer3`, so nothing is shadowed by accident. In C#, a local named `text` or `time` would only shadow a field of the same name inside that method. These methods refer to no such member, but I'll confirm the form class has no field with those names that the handlers use, to avoid confusion. Both zoom handlers must be renamed consistently, including the write-back of the new Y reference point. Otherwise one side would no longer compile.

There is one small cleanup that goes beyond renaming. In the handler that stores `lastSplitterDistance3`, both the distance and the height are cast to float. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing and I can drop it. The ratio stays the same. The integer-division case that would worry me does not arise, because the left operand is still explicitly a float. Nothing else in the file or project should need to change, since no signature or member is touched.

There is no new behaviour to test, so verification means showing that the behaviour is unchanged. Dragging vertically on either waveform should still zoom in when moving up and out when moving down, one step per 20 pixels. Inserting marks should still place markers at the same positions and keep the column widths and row selection. Time cells should still format and parse to H:M:S.F. An empty cell should be left as is. The stored splitter ratio should stay a fractional value when the window is resized with a non-type-1 file.